The cloud URL cannot point at a different server. Before every cloud operation the app writes its built-in address into the default shared preferences, so any other URL set there gets overwritten. A URL that is already configured should be kept.

Right now ProceedCloudActivity opens the default shared preferences and calls PutString(CLOUD_URL, _cloudUrl) followed by Commit every time it runs. Any value already stored under CLOUD_URL is therefore replaced with _cloudUrl before each cloud operation. Because the value is rewritten on every run, a configured server address never survives. The sign-in base address is being changed in the same spirit: it reads a preference and falls back to the built-in value only when none exists. The cloud URL should behave the same way.

I could drop the write completely, but that probably leaves the key empty on a fresh install where nothing has set it yet. So I check preferences.Contains(CLOUD_URL) and write _cloudUrl only when the key is missing. That keeps the default behaviour for new installs and leaves a preset value alone. The relogin flag handling that follows stays as it is.

A test should pin down three things. When the key is absent, it ends up holding _cloudUrl. When the key is already set, its value is unchanged after the call. Running the method twice never overwrites a custom value. I also need to look at whether anything else writes CLOUD_URL.